When a purchase dispatch line brings a serial/lot item into warehouse 0, the shelf-status grid in the serial/lot/location form misreports the shelves. A shelf that already holds several lots of the item shows one row per lot, and each row's load amount ignores the other lots. A completely full shelf shows as empty. Each shelf should appear once, with the number of units that still fit given everything already stored on it, so users do not over-fill shelves.

The shelf-status query in the serial/lot/location form joins the shelf list to a subquery over SLTRANS. That subquery returns one row per transaction, and each row computes KALAN as FLOOR((LOCVOLUME - LOADEDVOLUME) / TRANSUNITVOLUME) from that row's LOADEDVOLUME alone. A shelf holding two lots therefore gets two rows, and each row subtracts only its own lot's volume. In my test setup the shelf is expected to come out at 2 m³, the unit volume is 0.5 and each lot occupies 0.5, so each row would say 3 units fit when the true figure is 2. The outer CASE also treats ISNULL(K.KALAN,0)=0 as "no transactions" and falls back to the shelf's full capacity. As a result, a shelf with exactly zero room looks empty.

I plan to group the inner result by LOCCODE and TRANSUNIT. TRANSAMOUNT becomes a sum, and KALAN becomes MAX(LOCVOLUME) minus SUM(LOADEDVOLUME), divided by MAX(TRANSUNITVOLUME). The CASE should fall back to full capacity only when K.KALAN IS NULL, which is when the shelf has no transactions for the item. The shelf list also filters on S.CODE=@lotNo whenever textLotNo is enabled. For an incoming line the lot probably does not exist yet, so that filter can hide the shelf, and I am dropping it.

The @locCode parameter is only added when LocCode is non-empty. The SQL still references @locCode whenever textStokYeri is enabled and has text, so that branch should add it without the LocCode check. The test should seed two lots on one shelf, open the form the way an incoming dispatch line does, and assert that dgRafDurumu shows a single row for A-01 with LOADAMOUNT equal to 2.